The word-grouping logic for highlighting uses unclear local names: gTotal, checkchar and chaFive. They do not say what they hold, so the remainder-group condition is hard to follow and easy to break. Rename them so the names describe their meaning, with no change in grouping behaviour, and keep the explanatory comment accurate.

Today, when the text is split into words, the loop over splitWords groups them in chunks of Common.Utility.highLightWordCount. Three locals drive this. gTotal is the number of full groups. checkchar is the index where the full groups end (gTotal times the group size). chaFive is the size of the leftover group. The else-if branch that flushes the remainder fires when c >= checkchar and iCount == chaFive. The names read like leftovers from a fixed group size of five, and they say nothing about their role. I'll rename them to eachPartCount, eachBulkCount and lastCount. They read as part count, bulk boundary and last-group size.

This is purely a rename. The arithmetic, the condition and the branch body stay identical. The worked example in the comment (50 words, group size 22, giving 2, 44 and 6) needs the new names so it still matches. These are locals in this block only, so probably nothing else references them, though I'll search the file to be sure. A test should check that grouping output is unchanged: full groups plus a correct remainder group, including when the word count divides evenly.